In the task list, sections and task groups only copy a child into their data model when it goes in through the group's add-child method. When the child view models are changed some other way, for example removed, reordered by drag and drop, moved, or replaced, the data model keeps the old children and the old order. What gets saved and processed then differs from what the tree shows. The children of a group's data model should match the group's child view models, in the same order, whatever changes the view-model collection and however it changes.

Right now AbsTaskGroupVM.AddAndLinkChild does the syncing by hand. It rejects anything that isn't an AbsTaskNodeVM and clamps the index to Children.Count, with a negative or too-large index meaning the end. It then inserts the child's DataModel into DataModel.Children, sets its Parent, and calls the base method. That covers only one path, adding through this method. Removals, moves, replacements and resets on the Children collection never touch DataModel.Children. The data model only stays right if every caller goes through this override, and the mutations that come from tree operations probably don't.

I'll move the syncing to the collection itself. The constructor fills the initial children from the data model. After that loop I subscribe to Children.CollectionChanged, so building the tree doesn't insert the existing data models a second time. AddAndLinkChild becomes a plain type guard that forwards to the base method. That leaves one place where the data model is kept in step, and the handler picks up every mutation, not only this call. Keeping the old insert inside AddAndLinkChild would now add each child twice, so it has to come out.

In the handler, Add inserts each new item's DataModel at NewStartingIndex plus its offset, clamped to the data-model count, and sets Parent. Remove has one trap. Data models with equal settings can compare equal, so a value-based Remove or IndexOf could take out the wrong sibling. I find the index with ReferenceEquals instead and skip it when it isn't found. For Replace, Move and Reset I rebuild DataModel.Children from the current Children in order. That is simpler than mapping each case's indices, and a Reset carries no items to work from anyway. The Add path casts items to AbsTaskNodeVM directly. That assumes only task nodes reach Children, which the override enforces for adds through it. I should check whether anything else inserts into Children directly.

Tests should pin down a few things. Adding at an index, and at -1, puts the data model at the same position. Removing one of two children whose settings are equal removes the right instance. Moving a child reorders DataModel.Children to match. Clearing empties it. After an add, a rebuild, or a move between groups, Parent points at the new group. Constructing a group from an existing data model must leave its children unduplicated.